The wheel rotation script works, but the mask-percent formulas in the speed-up, steady-spin and slow-down steps are cluttered with casts that add nothing. As part of a project-wide pass to drop redundant casts, these expressions should read plainly. The wheel's behaviour, including the `_Percent` values sent to the mask material at every step, must stay exactly the same.

Each rotate step works out `currentPercent` from `_rotateData.speed` divided by `maxSpeed`. The speed-up step scales that between `minNormalTime` and 1. The curve step adds 0.3 and the slow-down step adds 0.1, all clamped with `Mathf.Min(1, ...)`. Every division explicitly casts `maxSpeed` to float. `_rotateData.speed` is assigned from `s + t*Mathf.Cos(...)` and from `Mathf.Max(0, _rotateData.speed - _rotateData.perSlowdownAngle)`, so it is probably a float. If so, the division is already floating-point whether `maxSpeed` is an int or a float, and the cast is noise. I'll drop it in all three places and leave the surrounding logic untouched: the `speed >= 1` guards, the zero fallback in slow-down, and the `SetFloat` calls.

The one real risk is integer division. If `speed` turned out to be declared as an int, removing the cast would silently truncate the ratio to 0 or 1 and break the mask fade. So I'll confirm the declared type of `speed` in the rotate data before making the edit. The other scripts in this pass probably get the same kind of cleanup. A check should pin down that `_Percent` stays identical for sample speeds in each step, for example halfway to `maxSpeed` and just above 1 while slowing down.